Dragging tiles from the Library tab doesn't work. Pressing on a tile and moving the mouse only changes the selection; nothing can be carried to a drop target. Users want to drag the selected library items out as a copy. A tile that isn't selected yet should join the selection first, as a click would.

This MouseMove handler first returns early when the event comes again at the last recorded location, so the selection isn't toggled twice. Otherwise it focuses flFiles, sets bLibraryFocus and calls ObeleziLibrary, so a drag over library tiles only moves the selection and never starts a drag. The sender can be the LibraryObjekat itself or a child control inside it, so I resolve the tile by checking the sender and then its Parent. If a tile is found and it isn't already in CopyBufferLibrary, I call sil_MouseClick so it is added the same way a click would add it. Then I start DoDragDrop from flpLibrary with Copy effect. The payload is CopyBufferLibrary under the format name "System.Collections.Generic.List(Of DisplayStudio2011.LibraryObjekat)", which drop targets probably expect. After that I return, skipping the focus and marking path.

The duplicate-location guard stays first, so repeated moves at one point still do nothing. Senders that don't resolve to a tile keep the old behaviour. I still need to check that sil_MouseClick really adds to CopyBufferLibrary and doesn't toggle an already selected tile off; the Contains check should prevent the toggle-off case. A test should confirm two things: dragging an unselected tile selects it and carries the whole buffer, and dragging a selected tile keeps the existing multi-selection intact.